In the NFC card-number prompt, pressing "try" fires the same close callback as "enter by hand" and "close". Callers therefore cannot tell a retry from a dismissal. The try button should reach the caller through the model's OK callback so the caller can react to it separately.

Right now all three exits log the user's choice and then await Model.OnClose.SafeInvokeAsync(). After that they either load the default page, if Model.ReturnToDefaultPage is set, or close the dialog through UIManager. The file header even says the model has no separate callback per button, so both choices reach the caller the same way. The model does expose OnOk, though, and the try handler is the one that should use it. The fix is to switch that single await to Model.OnOk and leave the other two handlers on OnClose.

The await has to stay ahead of any navigation, so the callback still runs while the dialog is the open window. The default-page and UIManager logic afterwards stays as it is. I'll rewrite the header to say which callback each button uses. I still need to check whether existing callers set only OnClose and relied on it firing for try. Such callers need to move their try handling to OnOk. A test should confirm that the try button invokes OnOk and not OnClose, and that the other two buttons still invoke OnClose.